The style icon lookup in PartsModelItem wraps each resource path string in redundant parentheses, e.g. path = ("collocation/xd"). This is noise that makes the mapping harder to read and review. The paths should read as plain string assignments, with identical behaviour for every style id.

Right now the code picks an icon path from data.id using five if-blocks. Each block covers three ids spaced five apart, such as 2, 7 and 12, and assigns one of the "collocation/..." paths. Every assignment wraps the string literal in parentheses. Those parentheses do nothing in C#, so removing them changes no values and leaves every condition alone. The mapping from id to path stays the same, and so does the later null check on path before the texture is loaded.

I'm keeping this cleanup small on purpose. The code suggests a tidier rewrite, something like computing (data.id - 1) % 5 and indexing into an array. That would change how ids outside 1 to 15 behave, because today they leave path null, so I'm not doing it here. No other files change alongside this one. A test only needs to confirm that each id from 1 to 15 still resolves to the same path and that other ids still give no path.